This service file no longer builds against the updated data-access library. The call that reserves a new BVKBEYANTASIMA ID uses a shortened form, and one imported namespace appears to be gone. It should build again and keep writing one log row per moved declaration.

Before each UPDATE, the code reserves a log row by calling VtIslem.VtDorlezaId with only the table name "BVKBEYANTASIMA" and the ID column. It relies on whatever defaults that short form supplied. The file also imports BelmeRo.Lib.Common. Across the project, the KentIdIslemTuru values are being renamed to the IdArttir… family, and VtBelsoftId calls are moving to VtDorlezaId. So the library has probably dropped the two-argument form and that namespace. I still need to check this against the library itself.

I will spell out the full call instead of guessing at a default: KentIdIslemTuru.IdArttirKeyYok, with null for both column lists. This reservation has no key columns, so "increment, no key" is the fitting mode. The other BVKBEYANTASIMA reservations in the project use the same mode, so all callers will behave alike.

I will also drop the unused import. PkValue must still be a fresh ID that the following UPDATE targets. A test should check that each moved declaration produces exactly one new BVKBEYANTASIMA row, that the row gets a distinct ID, and that the UPDATE fills that row.